Deep-copying drum spectrum data fails when an object holds an array, because arrays cannot be created the way ordinary objects are, so copies break or come out shared. Separately, the second-to-last note's progress bar gets the wrong duration. Both should produce correct, independent results.

DeepCopyByReflection returns strings and value types as they are. For everything else it calls Activator.CreateInstance on the runtime type and copies fields one by one. An array type has no parameterless constructor, so any array field, or an array passed in directly, cannot be copied this way. I handle arrays before that point. I clone the array to get a new instance of the same element type and bounds. For one-dimensional arrays I then recurse into each non-null element using GetLowerBound and GetUpperBound, so nonzero lower bounds also work. Multidimensional arrays get only the shallow Clone, which is a limit I accept for now. A test should check that a copied array is a new instance and that its reference elements are not shared with the original.

In the per-note loop, shortCValue is set from param[i + 1] only when i < param.Count - 2. That skips index Count - 2, even though param[i + 1] exists for it. Changing the bound to Count - 1 covers every index that has a successor. What the final note falls back to stays as it is.